When the camera's file list names a file the camera won't actually serve (the HEAD request for it gets a 404 or times out), processing the whole list fails with an exception, and none of the files appear. One unreachable file should not hide the others. It should still be listed, with size 0.

Right now the size lookup sends a HEAD request with a 5000 ms timeout and calls GetResponse with nothing around it. An error status or a timeout raises a WebException. That exception travels up through the file-list response handling, so one bad entry throws away the entire list. The current test even pins this down: it expects a WebException for "V2.mp4/V1.mp4/" and expects only the earlier single file to remain. I catch WebException right at GetResponse and return ContentLength, which keeps its default of 0. I handle it there, not in the list processing, because that is where the failure is raised, and every other entry keeps its real size. I deliberately catch only WebException, not every exception type.

The test now needs to pass the same reply and check that both V1.mp4 and V2.mp4 are listed, sorting the names so the comparison doesn't depend on order. It should also check that V2.mp4 reports size 0. The empty-list case after it should still clear every remote file.